When users are removed from the user manager, the logged notification says they were deleted. The event should identify as a removal, and logging listeners should receive the actual event details instead of an empty argument, so subscribers can tell what happened and to whom.

Both removal paths in the user manager, the one taking a list of usernames and the one taking a single user, raise the Users property change and then log a GuardianEventArg tagged NotificationMessageEnum.UserDeleted. That tag is misleading: these methods take users out of the collection, and the notification should say so. The fix is to tag both calls with the UserRemoved value instead. I am assuming that enum member exists or is being added alongside; I still need to check the enum.

The logger's LogMessage also throws away its argument and fires LoggingEvent with EventArgs.Empty, so any subscriber sees nothing. Passing the arg through, cast to EventArgs, fixes that, but only if every IGuardianEventArg implementation really derives from EventArgs, which I still need to confirm. A test should remove a single user and a list, then assert that the subscriber receives UserRemoved with the expected names.